The world the start program builds has no loot pool, so loot areas at sea have nothing to fill from and Jake cannot fish loot from the boat. The world should carry its own loot pool of crates, bottles and fish, with each piece catchable by Jake's hand. The sea-loot test scene should then use that same pool rather than a hand-made copy, so tests exercise what the game really builds.

Today the sea-loot test helper builds its own LootPool. It makes a crate, a bottle and a fish template through a local LootPrefab helper that sets an empty m_ItemReward, gives each a startingPoolSize of 2, and sets m_SideQuestObjective on the fish. The world builder has no such pool. Once the world gets one, with each loot template also given a trigger SphereCollider so Jake's fishing hand can reach it, keeping a second copy in the tests means the two can drift apart. The test would then check a pool the game never builds.

So I make the world's pool builder public and static, taking the prefabs root, and have the test helper call it with TestScene.Prefabs. The local template helper goes away. The only test-specific part left is the fish objective. Since the builder does not hand back the fish template, I find it among the pool's SeaLoot children whose name starts with "Fish", including inactive ones, and set m_SideQuestObjective on each. That prefix filter relies on the templates being named after their ObjectType, which the builder does through t.ToString(). The objective defaults to null, which probably keeps the no-side-quest case unchanged. The side-quest fish tests should still pass, and a new boat test should pin down the full catch: Jake's hand grabs the loot, the dosh is paid, the loot goes back to the pool, and the catch ends.